Every list form derived from ListForm2 overrides the base "create row" and "edit selected row" hooks, but each form uses a different name for them. For this contacts form they are OnCreateRecord and OnEditSelectedRecord. The forms should all override one shared pair of hook names, so the base class dispatches to them the same way and the code is easier to maintain.

Today this contacts form overrides OnCreateRecord and OnEditSelectedRecord. The create override resets isChosen to false before calling the base, then builds a ContactPerson as an inner object. The edit override also clears isChosen, calls the base, and works on the selected data row. The method that selects a row by id calls OnEditSelectedRecord directly and returns isChosen. The other ListForm2 subclasses each name the same two hooks differently: AddActHandle, _AddRowFromButtonClick, AddItem, DoCommandInsert, ModifyRow and some names whose meaning is unclear. That makes the shared base contract hard to follow. The whole family is being moved to FocusGrid for create and SelectGrid for edit. Here I rename both overrides and their base calls, and point the select-by-id path and its comment at SelectGrid.

The override bodies stay as they are, including the early isChosen reset, so a cancelled create or edit still reports false. The doc comments still reference the old base names in their cref attributes, and those probably need a look so they don't go stale. A test should check two things. Selecting a known id runs the edit override and returns its isChosen result. An id that isn't in the grid returns false without editing anything.